The shop and mall part of GameViewMt declares its own copies of state that the rest of this partial class also uses. That state includes the currency counters, the month-card id, the guide flag, the table-version lists, the shared JSON tables and a few UI references. With more of the class being split across files, these copies collide and the class no longer builds cleanly, which also blocks the new tests. Each member should be declared exactly once for the whole class. The shop screens should keep behaving as they do now, and the project should build again.

This piece of the partial class holds the mall responses, such as Response_Mall_GiftBagList and the item and price rows. It also declares a batch of class-level members at its top and bottom: the properties MoonCardId, Cash, Diamond, FriendPoint and gIsInGuide, and the fields mResUpdateVersions, mVersionLocal, grid, mUI_Second, the static hero_json, save_json, strings_global_json, g_TxtMallMyFP and price. None of them are specific to the shop. mUI_Second, for example, is used by the friend-ID check in another part of the class, and strings_global_json feeds labels everywhere. Once another partial file declares the same member, the compiler rejects the duplicate. I expect that to happen as the class is spread over more files.

The fix is to stop declaring them here and keep one declaration per member in a single shared place for the class. I could instead rename the shop's copies, but that would split state that is meant to be common, such as Cash and Diamond shown in several screens. hero_json is static on purpose so every instance shares it. Wherever it ends up, it has to stay static and keep its type. mResUpdateVersions still has to mean "null when no update is pending", and mVersionLocal still has to be the dictionary that SaveSystemDataVersion writes.

Two locals in this file share names with members the class has or will have, icon and txt_num. Shadowing a field is legal, but it hides the member and breaks if the member is ever referenced earlier in the same block. So I will rename them to box_icon in the gift-bag rows and txt_times for the "have N times" label. They only name what they hold, and the child paths "btn_icon/icon" and "times/txt_num" stay the same, so nothing changes on screen. The using for NGC.network does not seem needed by anything left here, so I will drop it, but I still need to check that no remaining line relies on it.

Elsewhere in the class, calls written as this.GTools and this.const_json need to become plain GTools and const_json. That works whether those are instance members, static members or a type. I also have to check that no other partial file still carries its own copy of any member I move. And every reference to MoonCardId, gIsInGuide and the rest has to resolve to the single declaration.

The main test is that the project compiles with exactly one declaration per member. The new data tests build against GameResources, so they also depend on this. Beyond that, the mall rows should show the same things as before. The box icon should be icon_box_time when time is left and icon_box otherwise, and the times label should read the HAVE string, the count, then the COUNT string.